In the documents form, the keyboard handling no longer works: pressing or releasing keys does nothing. Shortcuts and the price/VAT recalculation that run from key presses are silently skipped. The form should react to key presses and releases again, as it is meant to.

F_Documenti_KeyDown holds the price and VAT logic, with locals prezzo and aliquota. F_Documenti_KeyUp reads cell values with CDbl under On Error Resume Next. Neither sub has a Handles clause, so nothing calls them. The form has been split into several partial-class files, and the hookup was probably lost in that split, whether it was in the designer or was never declared. The fix is to wire both subs to the form's own events with Handles Me.KeyDown and Handles Me.KeyUp. That keeps the wiring beside the handlers and matches how TrasformaDocumento_Click is declared with Handles in the other partial file. An AddHandler in Load would also work, but it would hide the wiring elsewhere.

I still need to check that no designer or Load code already attaches these handlers. If one does, they would now fire twice. A form only sees key events while focus is on a child control if KeyPreview is on, so that setting needs a look too. A test should press the handled keys in the grid and confirm each handler runs exactly once. It should also cover a blank cell in KeyUp, where the error is skipped and no exception is raised.